There is no end-to-end test of the game's boot path. Nothing today checks that a fresh start with the shipped Lua scripts and shipped resources runs the update flow from Lua, reaches the update view through the asset system and records the downloaded version. Current tests only copy the shipped settings JSON into a session, so a break anywhere along the real startup chain goes unnoticed. There is also a real-world failure to guard against: after a package is rebuilt, a previously downloaded version can point at files that no longer exist, and startup should fall back to the package version rather than fail.

The test class currently has a helper, StartWithShippedSettings, that starts a Play session and copies only the top-level *.json files from the repository's Assets/Resources into the session's Resources folder. That is enough for the channel and settings tests. It is not enough to boot the game, which also needs the Lua bytes and the UI resources that the bundle builder packs. I will generalise the helper to take a list of Assets subfolders, copy every file recursively, and keep each file's path relative to Assets. StartWithShippedSettings then becomes a one-line call with "Resources", so the existing tests keep their behaviour.

One subtlety is the version file. I skip any copied file ending in Version.bytes and instead copy the file at BundleBuilder.VersionSource. That way the session starts from the source version and not from a stale built artifact that BundleBuilder.Build would otherwise find already present. I have not checked whether that path sits inside one of the copied folders. The explicit copy after the loop assumes the loop has not already copied it, which needs a check. The helper returns the data directory so the new test can build bundles into it.

The boot test copies Resources, LuaBytes and SGResources, then builds the bundles. It serves two things from a LoopbackServer. The first is a channel config whose version_json is a JSON-encoded string containing the standlone entry with ver 1.0.0 and resUrl pointing at the server. The second is the built Version.bytes under the current platform's 1.0.0.bytes path. ChannelData.SetDebugEnvUrl points the channel fetch at the server. The test then adds StartUp to a GameObject and steps until "UpdateView(Clone)" exists. It asserts that the view has a Progress child, which shows it was loaded through libx, and that Version.LoadUpdateVersion reports 1.0.0.

Running this path goes through the asset initialisation. Assets loads the update version whenever it is not in development mode. If a downloaded version's bundles exist in neither updatePath nor basePath, for example after a rebuild, loading fails. In that case I reset activeVersion to null with a warning so the existing fallback to LoadPackageVersion applies. I check both paths per bundle hash rather than validating the hashes, because a missing file is the case that actually breaks.